The crystal case selection menu no longer lines up with the shared types it uses. The item-use response result codes, the item bar's icon-toggle parameter, and the crystal bar type have all been given clearer names, so this menu now refers to names that no longer exist and the build breaks. The menu should behave exactly as before. A full inventory still shows the "inventory full" message, any other failure still shows the generic use error, clicking a crystal item bar still highlights and describes it, and empty and expand bars still hide their icons.

Today the menu talks to several shared pieces by name. When it builds bars, it calls SetItemIconEnable with a named argument called enable. It turns the icon on for crystal item bars and off for the null and expand bars. The item-use coroutine starts its result at InventoryUseResponsePacket.Result.SELECT_RESULT_ERROR, sends the use request, and then picks a message. SELECT_RESULT_INPUT_SIZEOVER maps to INVENTORY_PLAYER_SIZE_OVER and SELECT_RESULT_ERROR maps to INVENTORY_USE_ERROR. The click handler branches on CrystalItemInfoBar.BarType.Normal to decide that a bar is a real crystal item. The detail view calls ItemDescription.CreateDescription with a named enableSubString argument.

The shared definitions have moved on. The result enum on InventoryUseResponsePacket now uses OK / NG style names. The SELECT_RESULT_* names were unclear and looked like they belonged to a different kind of response. The icon toggle's parameter is now isEnable. The crystal bar type now says what it is, CrystalItem, instead of the vague Normal. The element case menu and the revival buy window get the same result-code renames (SUCCESS and FINISH become OK, ItemUseLimit becomes NG_MAX_EXPAND), so this is one sweep across these callers. My job in this menu is to follow those names and not change behaviour.

The mapping has to keep meaning, not just compile. The inventory-full case becomes NG_INVENTRY_OVER, which is the enum's own spelling, so I use it as is. The generic failure becomes NG. I keep NG as the starting value of result on purpose. If the callback never assigns it, the user still gets the generic use-error message, the same as the old default did. I also keep the order of the checks: the specific overflow case comes first, the generic one second, and any other value, including success, leaves body null. For the bar type, Normal becomes CrystalItem. The Expand branch above it stays as it is.

For the named arguments I could rename them to match, which I do for isEnable. For CreateDescription I switch to passing true by position. That way this call no longer depends on whatever that parameter is called now. Its name probably changed or may change, and position is the same contract in either case. The cost is a bare true that reads less clearly. I accept that because it is the fourth argument of a call that already carries its meaning from the function name.

Other callers also have to follow. The element case menu and the revival window are part of the same sweep. Any other user of InventoryUseResponsePacket.Result, SetItemIconEnable, CrystalItemInfoBar.BarType or CreateDescription still needs a look, because a stale name anywhere breaks the build. There is one more risk. An old name may now match a new member with a different meaning. That is why I map each value by what it means and not by searching for text. The comment in the revival window that still mentions starting at FINISH also needs a look, since that code now starts at OK.

A test should pin down the message choice in the use coroutine. A NG_INVENTRY_OVER response must show the inventory-size-over string. NG must show the use-error string. A callback that never sets the result must also end in the use-error string. OK must show neither. On the bar side, a test should check that crystal bars enable their icon and that null and expand bars disable it. It should also check that clicking a CrystalItem bar resets the other bars and highlights only that one, and that the description still includes the substring text.